Several tutorial scripts each hardcode the 1280x720 reference size and the 16:9 ratio when they fit the virtual screen to the device aspect ratio. They also write the ratio in different forms, such as 16/9, 1.7777778f and 1280f/720f. We want every one of them to take the reference resolution and ratio from one shared definition, so the values stay consistent and can be changed in a single place.

In BettingTutorial the screen-fitting block compares the aspect ratio against 16.0f / 9.0f. When the screen is wider than that, it scales 1280 by the ratio and holds 720. Otherwise it holds 1280 and scales 720. The same logic is copied into PaddockTutorial (three places), RouletteGameTutorial, TutorialTouchRegion, RaceInfoTutorial and LuckyDrawTutorial. The copies do not all spell the ratio the same way, and LuckyDrawTutorial uses a long literal in the test but 1.7777778f in the math. Nothing is wrong yet, but any change to the reference resolution would mean editing many scattered literals, and it would be easy to miss one.

I'm replacing the literals with GlobalData.STANDARD_RESOLUTION_WIDTH, HEIGHT and RATIO, the same names in every file. I'm not pulling the whole block into a helper for now, because the copies write to different locals and fields and that would be a larger change. The branch structure and the >= boundary stay as they are. Exactly 16:9 still takes the wide branch.

The constants have to be floats, and RATIO has to equal WIDTH/HEIGHT. Then float division is kept and the results match today's, such as 1560x720 at 2340x1080 and 1280x960 at 4:3. A test should check those outputs for the 16:9, wide and narrow cases. The Screen.height of zero case noted in the comments stays unhandled.